Removing or replacing a settings page through the settings form's Items collection doesn't update the left-hand list or the working panel. A removed page stays listed and parented, and a replacement never appears or becomes selectable. Both views should keep in step with Items.

The page collection in the settings form already hooks insertion. The added page goes into Owner.WorkingArea.Controls, is docked to fill, gets an OnCaptionChange handler, and probably goes into zuneSettingListBox1 as well. There's no override for RemoveItem or SetItem, so Collection<T> only changes its own storage. A removed page stays a child of the working area and stays in the list box. An assigned page replaces the old one in the collection only, so clicking its list entry can't reach it. For RemoveItem, I take this[index] out of both the panel's controls and the list box before calling base. For SetItem, I swap the list box entry in place by its IndexOf position, so the order stays the same. I remove the old control before that swap, then add and dock the new one, wire its caption handler, and reassign SelectedPageIndex to itself. That should refresh which page is visible, though I still need to confirm the setter does that when the index is unchanged.

One edge case: if the old page isn't in the list box, IndexOf returns -1 and the index assignment will throw. I accept this because the collection is the only thing that fills the list. The test should replace page 0 with a new page and remove the second page. It should then assert that the list holds only the new page, that the removed page's Parent is null, and that clicking the list entry selects the new page and makes it visible.